This control file imports many SyleVia namespaces it no longer uses, such as CommandManagers, Communications, DataAccess, Logs, Tools, Transitions and the ImportedObjectSerialization namespaces. Some of them probably no longer resolve, which stops the project from building. The Copy item of the context menu is also wired to a handler with an opaque name. The file should compile, import only what it uses, and name the Copy handler after what it does.

Today the file starts with a long block of using directives. For CommandManagers, Communications, CStatement, DataAccess, Exceptions, Logs, Tools, Transitions and the two ImportedObjectSerialization namespaces, I can't find anything in the body that needs them. Several other files are dropping similar stale imports at the same time, so these namespaces have probably been moved or removed, and a leftover directive would be a compile error. I'll remove only those directives and keep BookData, Controls, Resources, the Tab namespaces, Utilities and the System ones, because the body still uses them. Before I remove each directive, I'll confirm that nothing in the file still depends on it, including extension methods and any names that are resolved only through a using.

The Copy menu item, it0a, hooks PreviewMouseLeftButtonDown instead of Click, and it goes to its own handler. I'll rename that handler to copyMenuItem_PreviewMouseLeftButtonDown. The subscription and the method definition must change together, or the build breaks. The handler's behaviour stays the same. A build is the main check. A quick manual test should confirm that pressing Copy in the menu still copies.